After the boss dies and the game-over window opens, the boss should leave the field by tweening toward the exit. It currently stalls instead of arriving there. The game test only checks that the boss gets closer to the exit, which is too weak. It should confirm the boss actually gets near the exit.

The game test currently samples the boss's distance to the exit at (0, 0, 40) just before game over. A second later it checks only that the distance has shrunk. That passes even if the exit movement barely starts. My guess is that GameOver runs every frame while bossFlg stays set, so it adds the exit tween again and again and each new tween restarts the motion. Clearing bossFlg inside that branch after the tween is created should mean the tween is added only once.

Once the tween runs undisturbed, the test can demand more. I'll drop the before-distance sample and wait 1.5 seconds instead of 0.5. Then I'll assert the boss is within 10 units of the exit. A fixed bound is a real check that the boss arrives, and 10 leaves slack for easing and frame timing. The tween's full duration and easing in GameController still need a look, to be sure 1.5 seconds is enough time to get inside that bound.